Pressing "Passer" on one of Gaspard's answer clips (for example the maps clip after "Que vends-tu ?") ends that clip early, as it should. But the skip stays in effect afterwards. The next time the player talks to Gaspard, the greeting clip is cut short too, and the same goes for every later dialogue video. A skip should apply only to the clip it was pressed on. Later greetings and answers should play their full length, and the idle clip should loop between them. We also have no test that covers downloading, playing, skipping or looping these videos.

The video panel class keeps a private flag, passerAnswer. The wait loop in PlayVideo checks this flag to end an answer's clip early. Its own documentation admits that the class never clears the flag, so it shortens every later dialogue video until something sets it false through PasserAnswer. In practice, once the player clicks "Passer", the flag stays true. The next clip's wait, which yields frame by frame, ends at once, including the greeting of a fresh dialogue.

The simplest fix is to reset the flag in PlayVideo as soon as the wait for the current answer ends, right before it breaks out. That way the skip affects exactly one clip. I could instead clear it when a dialogue opens or closes. That would still let a skip leak into the next answer in the same conversation, and it would spread the state handling across several places. Resetting at the point where the flag is used keeps things local. I'll update the field's comment to say that PlayVideo clears it once the answer ends. I still need to check whether passerIntro has the same problem. This fix leaves it alone.

The test needs to pin down the real behaviour, not just the flag. I'll clear the VideosDownload cache under persistentDataPath and enter the "pnjf" room. The test waits until the cache holds 10 files and checks that gaspard_cartes.mp4 matches the stub byte for byte. To watch playback, I'll read the MediaPlayerCtrl's file name and CurrentState. A helper waits for a clip to reach PLAYING, then times how long until gaspard_attente.mp4 is playing.

The greeting should take between 1.2 and 5 seconds. After it, the idle clip should still be playing 2.5 seconds later, which shows it loops. Next the test asks "Que vends-tu ?", waits for the maps clip, and clicks "Passer". The maps clip should hand over to the idle clip within 5 seconds, well short of its own 20 seconds. After "Quitter", the video should stop. The key check comes last: talking to Gaspard again, the greeting must again take at least 1.2 seconds. With the stale flag, that greeting would end almost immediately.